When ValidateType is given a null ActivityType, it throws instead of returning a validation result. It should report that the activity type is not supported for the monitored resource type and return normally, so callers get a validation error they can show rather than an exception.

ValidateType guards against null in its CheckIsTrue call: the condition tests at != null before touching at.Type, so a null at correctly fails that check. On the next line, though, it calls at.ValidateActivityProperties unconditionally. A null at therefore throws a NullReferenceException after the failure is recorded, and the caller never gets the ValidationResponse. The comment above the check even says a null at throws, which looks accidental given the guard.

The smallest fix is a null-conditional call to ValidateActivityProperties. With a null at, the response then holds the single "is not supported" failure, and no property checks run, since there is no type to validate against. An early return would work too, but the null-conditional keeps the flow as it is. The comment needs rewording to match. A test should pass null and assert that no exception is thrown, that the response is invalid, and that the error names ActivityType.